Order creation builds its business type code by casting an enum member to int and formatting it as a string. Point donation and other bill-number callers use string codes for business types, and the type holding these codes is being reorganised. The order code has to keep compiling against that and stay consistent with the other callers. Order numbers must come out exactly as before: same prefix, shop code, type code and 8-digit sequence. The per-shop order sequence must keep advancing from where it is now, with no gaps, duplicates or restart from 1.

Today the order business class calls BizTransactionBillNoCreator in three places: when creating orders in a batch, when creating a single order, and when advancing the counter after a successful write. Each time it passes ((int)(BizTransactionType.Order)).ToString("d"). The creator's GetNewBillNo reads the current sequence number, creating the row at 0 if it is missing, and returns prefix + shop code + bizType + the next number padded to 8 digits. UpdateSequenceNo then advances the counter in the caller's transaction. Both calls find the sequence row by the same shop code and bizType string, so the two strings must match exactly.

BizTransactionType is being reshaped into string constants. The new point-donation code already passes BizTransactionType.POINT_DONATE straight through, so the enum-to-int-to-string cast no longer fits. I will pass BizTransactionType.ORDER at all three call sites and not keep a cast or a local literal. One named code used everywhere cannot drift between the read call and the update call. It also matches how PointDonate.Add uses the creator.

The imports follow from this. The old Enums.Basic and Enums.Order namespace imports go away. The code keeps using Enums and gains a static import of Enums.Order, which suggests Order is now a type rather than a namespace. The existing references to Enums.Order.OrderType.Dianneixiaofei still need a check that they resolve under the new shape. The PRINENOR.FX.Core import appears unused here, but I should confirm that before dropping it. Any other callers that still cast the old enum need the same treatment.

The main risk is the value itself. BizTransactionType.ORDER must equal the old formatted enum value. If it differs, existing order rows would not be found, GetNewBillNo would create a new sequence starting at 0, and numbers would restart in a different format. A test should create an order for a shop with an existing counter. It should check that the number keeps the old prefix, shop code and type segment with the expected next sequence. It should also check that the counter advances by one only when the write succeeds.